In the classifier base class, the flag that decides whether a buffer gets C++-specific handling has a name that says something else. It is set only when the buffer has a VS text buffer adapter and the C++ symbol table recognizes it as C++. The name, though, reads as "this is a VS buffer", which is true of any buffer that has the adapter. That misleads anyone reading the identifier-candidate, user-type and symbol-table branches. The field should be named for what it means, and behavior should not change at all.

Right now the protected field IsVsBuffer is assigned in the constructor as VsTextBuffer != null && CppSymbolTable.IsCppBuffer(VsTextBuffer). The comment next to it already notes that both buffer kinds need the adapter. So having a VS buffer is the precondition, and being C++ is the real meaning. HasAlternateTagging is built the same way from CtfFiles.IsCtfFile. A reader who sees IsVsBuffer next to HasAlternateTagging can easily conclude that any adapter-backed buffer, CTF files included, takes the C++ path. That is wrong, and the mismatch is the whole problem.

Every use of the field is C++ behavior. The identifier check returns true early. The "User Types" classification prefix is suppressed. CloseCommentsAndStrings runs when a new line is read. User-type tagging is skipped. The later-token lookup through CppSymbolTable.IsTypeToken is gated on it. I'll rename the field to IsCppBuffer, which matches the predicate it stores, and update every read site.

I thought about the other option: keep an IsVsBuffer that means only VsTextBuffer != null, and add a separate C++ flag. Nothing reads a pure "has adapter" flag, though, so that would add state with no consumer. A straight rename keeps the logic identical and costs nothing. The condition expressions stay exactly the same apart from the identifier, including the negated forms in the user-type checks and the tokenString == null && CppSymbolTable.IsLoaded() guard.

The field is protected, so derived classifiers in the project may read IsVsBuffer. Those need a search and an update, because a missed one would break the build rather than silently change behavior. Tests should cover three cases, all unchanged by the rename. A C++ buffer should treat every classification as an identifier candidate and never set isUserType. A non-C++ buffer with the adapter should still mark "User Types" classifications. A buffer without an adapter should have both flags false.